The settings command reports its outcome backwards. It returns Failed after the dialog is shown and closed normally, and Succeeded when showing the dialog throws. Revit should see Succeeded on the normal path and Failed on an error. The command body should also be runnable on its own, past the licence gate, so it can be tested.

Right now Execute does the licence check, builds a Data object and shows the form inside a try. On that path it returns Result.Failed. The catch only traces the exception message and stack trace, then falls through to a final return of Result.Succeeded. The two results are swapped, so a successful run looks like a failure to Revit and a thrown exception looks like success. The catch comment even describes the fall-through as intended, so that comment has to change too. The fix is to return Succeeded from the try and Failed from the final return after the catch. The catch stays as it is otherwise, because the trace is still useful.

I'm also moving everything after the licence check into an internal Run(ExternalCommandData) method that Execute calls. That way a test can reach the dialog logic without going through the licence gate. I'm not adding a parameter to Execute, since its signature is fixed by the interface. Tests should check that Run returns Succeeded when the dialog shows and closes normally, and Failed when showing it throws. Exposing the internal method to a test project probably needs InternalsVisibleTo or a similar setting, which still needs a look.